The "no pattern" flag on `FillPatternElementWrapper` is spelled `IsEmty`. That misspelling shows up wherever code reads it: preset pattern lookup, equality checks and the fill pattern list sorting. It should be spelled `IsEmpty` so the API reads correctly and is easy to find, with no change in behaviour.

Right now `IsEmty` is a getter-only property. The parameterless constructor sets it to true for the "no pattern" entry. The presets code reads it in two places. `GetPatternName` returns an empty string when the wrapper is null or `IsEmty`. The name-and-target lookup skips entries where `IsEmty` is set before it compares `Name` and `FillPattern?.Target`. `IsEqual` also branches on it, and a control sorts descending on it through `nameof`. I want a plain rename to `IsEmpty` and nothing else. A shim that keeps the old name would carry the typo forward for no gain.

Every reference has to move together, or the build breaks. The `nameof` in the `SortDescription` and the comment beside it need updating too. XAML bindings or other string-based property paths would not fail at compile time, so they probably need a search. Existing tests for `IsEqual` and for the empty-pattern lookup should pass unchanged. Only their property references need renaming.